The XML doc comments in the configuration classes are written in German, while the rest of the code and its contributors work in English. Non-German-speaking maintainers cannot read the IntelliSense summaries. Everything should be translated into English with the meaning kept the same.

The wizard's AD settings class, CFGWizardSetupSession_ADSettings, carries German summaries. One is on the class itself, which covers users from Active Directory and the XMPP domain. The other two are on CreateUsersFromActiveDirectoryNow and CreateUsersFromActiveDirectoryLater, which both create the AD connector and differ only in whether the users are taken over right away or later. I translate these summaries faithfully and keep the now/later distinction explicit, because that difference is the whole point of having two flags.

This is a pass over the whole configuration namespace, so the sibling wizard classes, connector parameters and CFGUser get the same treatment. I use consistent terms throughout: "configuration wizard", "branch", "take over". XmppDomain has no summary, and I leave it that way. Only comments change. Member names, the [Serializable] attribute and all types stay as they are, so no serialized state or behavior shifts. Nothing needs a test beyond checking that the project still builds and the XML documentation is well-formed.